Many partial model classes in the Services.Models namespace keep guarded `#if REPEAT` blocks, each with a comment saying which companion file holds the live version of that member. Those comments still name a `.2.cs` companion for each class, which no longer matches how the companion files are named, so anyone following the pointer looks for a file that is not there. Each comment should name the correct companion file for its own class. This keeps navigation reliable and avoids confusion about which definition of fields, `SysDataSP` or `Search()` is actually compiled.

In this `StaffLoanDetail_Search` partial class, every member sits inside an `#if REPEAT` block. That covers the `_EntryID_1` through `_LoanTenorMonths_2` backing fields, the `SysDataSP` property defaulting to "[spTbStaffLoanDetail]", and the `Search()` method that concatenates a 31-element string array. Each block carries a trailing comment, "built in StaffLoanDetail_Search.2.cs", telling the reader where the real member lives. The REPEAT symbol is probably not defined in normal builds, so these blocks are reference copies and the compiled members come from the companion partial file. The same pattern appears across many other models: `Contract_Search`, `Todo_Search`, `Visitor_Search`, `StampDuty_Search`, `WsUnityApi_Search` and more.

The problem is that the pointer is stale. The companion partials now use the `.Criteria.cs` suffix, probably because they were renamed alongside this work. So every "built in X.2.cs" comment sends the reader to a file that doesn't exist. The code compiles either way, because a comment after `#if REPEAT` has no effect on the preprocessor. But the comment is the only link between the dead copy and the live one, and a broken link makes it easy to edit the wrong copy.

I'm going to change only the comment text, replacing the `.2.cs` suffix with `.Criteria.cs` and leaving the class-name prefix alone. The code suggests two other options. I could delete the guarded blocks outright, since they never compile. That is a much larger change to review, and it throws away the side-by-side reference the team evidently relies on. I could also define REPEAT while keeping the companion files, but that would produce duplicate member definitions in each partial class. Fixing the pointer keeps the compiled output the same and keeps the convention intact.

The edge cases are mostly about formatting, because these files are inconsistent. Some indent with tabs and some with spaces. `Donation_Search` uses an odd seven-space indent. `Visitor_Search` has the directive indented deeper than the surrounding code. Some blocks guard a constructor (`SkypeParticipants_Search`, `EmployeeTaxAuthority_Search`) or a private field rather than `Search()`. The replacement must keep each line's existing leading whitespace and must not touch the `#if REPEAT` token or the `#endif`. Otherwise a block's conditional could change, or a reviewer would face noisy whitespace churn. Class names contain underscores (`StaffLoanDetail_Search`, `WhtOnContractRemittance_Search`), so I will anchor the edit on the literal ".2.cs" at the end of the comment, not on any split at underscores. I also need to confirm that the name in each comment already matches its enclosing class, so I only change the suffix and don't copy over a mismatched prefix.

Beyond the files I'm editing, I should search the whole project for any remaining "built in" comments that still end in `.2.cs`, including files not yet touched. If a generator or template emits this marker, it needs the same update, or the next regeneration will bring the old suffix back. That template still needs a look. The companion `.Criteria.cs` files themselves should exist under the names the comments now give.

For verification, the build should produce identical assemblies before and after, because only comment text inside preprocessor lines changes. A useful guard is a small check that scans for `#if REPEAT // built in` markers and asserts three things: the named file exists in the project, its prefix matches the class declared in the same file, and no marker still references `.2.cs`. That pins the convention down so future renames can't silently break the pointers again.